The match scene controller does not build: it still imports namespaces for the match AI, data, stats and matches modules that this project probably no longer provides. Callers also dive a keeper without stating height. The controller should compile against the engine types that are actually present.

At the top, SeController pulls in twelve SM.* namespaces, covering behaviour trees, data, extensions, match AI and behaviours, functions, ML, stats and matches. The engine types it needs, such as cMatchSetup, cReferee, cTeamState, cPlayerInput, cPlayResult and cRandom, are being supplied as plain global classes. So those imports probably point at nothing and stop compilation. The simplest fix is to drop them rather than wrap the new classes in matching namespaces, which would only recreate a dependency I no longer want. I keep BRITEVEX.Player.PlayerFunctions and the System and Unity imports. The rest of the file still needs a look for any type that only resolved through a removed namespace.

MakePlayerDive takes both diveToTheLeft and diveHigh. Some engine call sites probably only know the direction, so I give diveHigh a default of false. Existing three-argument calls keep their behaviour, and a low dive becomes the implicit case. A test should confirm that the scene compiles and that a two-argument call plays the low dive animation.